The test suite has two classes that drive the add-in's button and answer the windows it opens, each with its own timer-and-form helper. The second class's helper silently closes any window that isn't a save dialog. It also finds controls loosely, so an unexpected error box goes unnoticed. Both classes also touch shared process state: the working directory, environment variables such as USBNAMES_ROOT, and the host's single active map. If xunit runs them at the same time, they can interfere. I want one way of driving the add-in, shared by both classes, and test runs that can't trample each other.

Today AddInTests has a private instance method, Click. It starts a 200 ms Timer, and on each tick it picks up an open form, records it in m_shown, and hands the form to an answer callback. A message box is recorded as "caption: text", read through reflection from msgbox_text. Click is paired with two private static finders. FileNameBox picks the single editable ComboBox, and DialogButton picks the single Button with a given text. The other test class has its own near-copy, ClickAndSaveAs. It looks for an editable ComboBox with FirstOrDefault, fills it and presses Save, and it closes any other window without recording anything. So in that class an error message box would just vanish, and the test would fail later on the file load with a less useful message.

I'd rather not keep two divergent copies. I'll make Click internal static and have it take the list to record into as a parameter, instead of writing to the m_shown field. The existing tests then pass m_shown explicitly. FileNameBox and DialogButton become internal static so the other class can use them. The other class calls AddInTests.Click with a lambda that fills the file name and presses Save, passing a fresh List<string>, and its ClickAndSaveAs goes away. That class needs a using for System.Collections.Generic. The alternative is moving the helpers into a separate shared helper class. That is cleaner in principle, but more churn for three small methods, so hanging them off AddInTests is enough for now.

There is a behaviour change to note. The shared answer assumes a save dialog, and Single throws if the visible form lacks an editable ComboBox or a Save button. The old helper closed such forms instead. That is stricter, and I think it is correct: an unexpected dialog now surfaces instead of being swallowed. The other class discards the recorded list, so it doesn't assert on what was shown. That is acceptable for a test whose point is the saved waypoints.

Separately, both classes mutate process-wide state. They set USBNAMES_ROOT through Environment.SetEnvironmentVariable, use the working directory, and replace Host.ActiveMapDisplay. Xunit runs test classes in parallel collections by default, so these can race. The simplest fix is an assembly-level CollectionBehavior with DisableTestParallelization = true, with a comment saying why. Putting both classes into one named collection would also work, but any future class touching the same globals would need to remember to join it.

For verification, the existing AddInTests assertions on m_shown must still hold unchanged. The other class's save test must still produce a file whose waypoint names are "HUT" and "OPERA". Running the whole suite together should no longer give order-dependent failures.